When an intermediary agency is set to a mode other than the two-ratio commission mode (for example, mode 0, meaning no commission) and has no ratio stored, refreshing the intermediary list fails. An empty value cannot be turned into a number. The list should load and show a back ratio of 0 for such agencies.

In the list-building code in the CustomerManagement view model, any mode that does not store two numbers falls to the else branch. That branch sets i._back_ratio by running Convert.ToDecimal on mitem._ratio. mitem._ratio looks like a string. When it is null, Convert.ToDecimal probably returns 0. When it is an empty string, the conversion throws, so one agency with no commission and a blank ratio breaks the whole refresh. The fix is to treat a null or empty _ratio as 0 before converting, using string.IsNullOrEmpty. Skipping the assignment would also leave the default, but writing 0 explicitly keeps the rule visible. _ratio stays at its default either way, as the comment says.

In the client test, I reuse the agency ending in "20", which already has no ratio. I set its arch_mode to 0 directly in t_u_medi and reload. Then I assert that it is the only row in _uMediaryList and that its _back_ratio is 0.